The trade offers list on this page is wired to an item-template factory that no longer exists, or whose name no longer matches, so the Views build fails. Point the list at the trade offer item view factory that actually exists and drop the unused using directives.

Right now the trade offers BindableLayout, bound to "TradeLandingPageVM.TradeOffers", builds its DataTemplate from LoadTradeOfferTemplate. The method that builds a trade offer row in this page's partial class is probably CreateTradeOfferView, so the old reference will not resolve. Several other pages have the same kind of name drift, for example CreateRosteredPlayerView and CreateTradedPlayerTemplate. I will keep the DataTemplate(Func<object>) form and only swap the method group. That fits as long as CreateTradeOfferView takes no parameters and returns the row's root view. I still need to confirm its signature before relying on that.

The usings for Guillotine.Shared.Interfaces and Guillotine.Views.Popups seem unused in this file. PopupNavigation comes from Rg.Plugins.Popup.Services, which stays. I need to check that no popup type in the Popups namespace is still referenced before removing that using. There is no real unit-test seam here. The check is that the project compiles and that the trade offers list renders one view per offer.